On PostgreSQL, granting PELRIMEXLogin its rights on EQQuery currently hands ownership of the server's `postgres` maintenance database to that login. The EQQuery database is the one it should own. Granting ownership of the maintenance database is wrong, and it should stay with its existing owner.

When `grantUserStr` is built, the current script starts with `ALTER DATABASE postgres OWNER TO "PELRIMEXLogin"`. It then grants usage and create on the schema, grants all on its tables, and creates the postgres_fdw extension. The comment says the FDW usage grant must come after the extension exists. The ownership statement names the maintenance database, probably because that database was the default connection target. What is meant is EQQuery, the database this grant is for. I'll change that one statement to `ALTER DATABASE "EQQuery"`, quoted because the name is mixed case, and keep the order of the other statements. The `GrantUserToEQQuery` constant carries the same SQL, and its doc comment says it hands over ownership of the postgres database. Both need to change together, or the two copies will disagree.

The test should install twice, to confirm that a repeated install still succeeds. It should then query `pg_database` from the postgres connection and assert two things: `datdba` for EQQuery resolves to PELRIMEXLogin, and `datdba` for postgres does not.